When no update-check time has been recorded yet, the stale-updates check never gets started. Every call takes the "no time recorded" branch and wrongly refreshes the pattern update time. The first call should record a baseline so later calls can warn once too much time has passed.

Right now, when `updateTime` has no value, the code sets `avManager.LastUpdateTime` to `DateTime.Now` and saves. The existing comment says `CheckForUpdatesLastCompletedAt` stays null in that case. So `updateTime` probably comes from that field, and the same branch repeats on every call. The `CHECK_FOR_UPDATES_NOTIFY_MINUTES` comparison is never reached, so no warning is ever given. Stamping `LastUpdateTime` also looks wrong, since it makes it seem a pattern was received when none was. I'll stamp `CheckForUpdatesLastCompletedAt` instead, save through `AVManagerRepository`, and leave `LastUpdateTime` alone. I'll update the comment to say that later calls measure from this stamp.

I should confirm that `updateTime` is really read from `CheckForUpdatesLastCompletedAt` and that nothing else relies on this branch touching `LastUpdateTime`. A test should cover four things. With a null value, one call sets the check timestamp and does not produce `message`. `LastUpdateTime` stays unchanged. A later call after the threshold has passed produces the warning. A call inside the threshold does not.